The sync code is full of misspelled identifiers: the operation-creator tables in the factory and its generator are named with "Opeartion", and nearby code has "Delelte", "Form" where "From" is meant, and "targe" for "target". The typos make the code harder to read and search, and they invite new ones through copy-paste. The spellings should be corrected everywhere they occur, and a couple of redundant casts and temporaries tidied. No behaviour should change: the same creators are found for the same operation types, and the same warning is logged for unknown ones.

OperationFactory holds two static ConcurrentDictionary tables, one of UnitaryCreator and one of BinaryCreator, both filled in the static constructor from an OperationCreatorGenerator. Create picks the unitary table when node2 is null and the binary table otherwise. If the operation type is missing it logs "Invalid operation type" and returns null. If it is present it stores the creator in a local, creator or creator2, and calls Create on it. The field names carry the "Opeartion" typo, and so do the generator's own fields.

I am renaming the fields to unitaryOperationCreator and binaryOperationCreator in both classes. Since the fields are private, nothing outside those two classes needs to change for this rename. While I'm here I am dropping the creator and creator2 locals and indexing and calling in one expression. This is behaviour-neutral because ContainsKey is still checked first. I am keeping ContainsKey plus the indexer rather than switching to TryGetValue. That would be slightly tidier, but this is a spelling pass, not a logic change.

The other typo renames touch more than one file. One is CreateDelelteLocalNodeOperation. Another is FormFileSystem on local nodes, probably a property declared on the node types that still needs updating. Then there are the DownloadForm... methods and targePath. For each one the declaration and every reference have to move together, or the build fails, so I'll rely on the compiler to catch stragglers. The casts I'm removing in the watcher's conditional expressions depend on the C# version supporting target-typed conditionals, which needs a check. Existing tests covering operation creation and the unknown-type null return should pass unchanged.